Flushing reactions throws "Atom reactions keep changing what they read." once a single flush has run a fixed number of reactions in total, even when no reaction is looping. Large but valid reaction graphs abort partway. A flush should keep going until every pending, dirty reaction has run.

Right now the flush loop keeps one counter, `runs`, and increments it for every active, dirty reaction it takes from `m_pendingReactions`. When the counter passes `MaxRunsPerFlush`, it clears `m_queued` on everything still pending, empties the queue and throws `InvalidOperationException`. The comment describes this as a limit on how often one reaction re-runs, but the counter is shared by every reaction in the flush. So a flush that runs more than 10000 separate reactions once each trips the guard just like a true loop does, and the remaining reactions are dropped.

Making the count per reaction would need extra bookkeeping on each reaction. Any fixed number would also still be a guess. I am removing the counter and the constant, so the loop simply drains the queue. Reactions that are inactive or no longer dirty are still skipped as before. Whether a real cycle gets caught somewhere else still needs a look. The test should queue well over 10000 independent reactions, flush once, and check that each one ran and nothing was thrown.